When a realm has no summon gate, awarding the daily bonus crystals crashes with a null reference. The reward should still appear, with the crystal clumps shown in a reasonable way, instead of aborting the bonus flow for players whose realm lacks that building.

Right now the crystal-clump setup in DailyBonusManager takes the start position for the collection animation from the building that FindFirstBuildingByTag("summon_gate") returns. It goes straight to .tile.transform.position on that result. When the current realm has no such building, the lookup probably returns null, so the code throws before any clump is created and the bonus never displays.

I'll store the lookup result and check it for null. If the gate exists, behaviour stays as it is now: every clump's ProjectileStartPosition is the gate tile's position. If there is no gate, I won't send every clump flying in from Vector3.zero, which is probably somewhere arbitrary in the scene. Instead each clump starts at its own position from PickPositionForClump, so it appears where it lands. startpos still needs a value in that case, so it gets Vector3.zero, but that value isn't used. A test should cover a realm with no gate: no exception is thrown, numclumps clumps are created, and each clump's start position equals its transform position.